Changing the "L1 check 6 dB rule" option in the calculation settings does not work. The handler that saves the choice looks for its row in a collection that is not the one the settings page actually holds. The chosen value should be written to the project's `L1Check6dBRule` setup, whichever standard is active.

Inside the `SetValue` handler, the code finds its own row to work out whether the chosen string is the first option. It searches `newPartitionTextValues`, rebuilding the row name from `CalculationsL1Check6dBRule` with 8 for ISO16283, CTEISO16283 or NEN2019 and 6 for every other standard. The rows the view binds to live in the `PartitionTextValues` property, as they do in the similar settings view model. So `newPartitionTextValues` is probably either a name that no longer resolves or a temporary list from initialisation, which could be out of date by the time the handler runs. Searching `PartitionTextValues` points the lookup at the live collection. I keep the name expression exactly as it is, because the comment warns that it must match the expression used when the row was created, or `First` throws.

A test should cover each standard branch, 8 and 6. It should check that picking the first value sets `L1Check6dBRule` to true, that picking any other value sets it to false, and that picking the value already stored does not call `UpdateAppSetup`. I still need to check that the row is created under the same 8/6 condition.